Some local variables in the block3d scripts have misleading names. In the visibility check, the normalized ray direction is called as if it were a distance. In the pickup bobbing code, the vertical offset has an unclear name. Rename them so the code reads correctly, with no change in behaviour.

In block3d_VisibilityDetection, the code subtracts positions to get `direction` and takes its `magnitude` as `distance`. It then divides one by the other and stores the result in `distFromEnemyToPlayer`. That value is a unit direction vector, and it is passed as the direction argument of `Physics.Raycast`. The "dist" prefix suggests a length, which is wrong and could lead someone to misuse it. Renaming it to `dirFromEnemyToPlayer` fixes that. I'm keeping the rename mechanical and not changing the math. Folding in `direction.normalized` or passing a max distance to the raycast would change or risk changing behaviour, and that belongs in a separate change.

The same cleanup applies in block3d_pickup_obj, where `_col` holds the `Mathf.PingPong` vertical offset. It becomes `_yOffset`. The new names must replace every use in each method or the build breaks. Since behaviour should not change, there is nothing new for a test to cover beyond the project still compiling and existing visibility and pickup behaviour staying as before.